Appending another map's data to the right of the current tiled map only works when both maps have the same height. If the incoming map is shorter, the merge fails with an index error while copying the existing tiles. If it is taller, its extra rows are silently lost. I want to join maps of different heights side by side. The result should be as tall as the taller of the two, with every tile of both maps kept in the front, back and guard layers. Cells that neither map covers should be left empty.

The merge routine reads the incoming width and height from the byte data. It then builds new front, back and guard arrays sized with the incoming `height` rows and `m_width + width` columns. It copies the existing tiles over `m_height` rows, and it also copies the incoming tiles over `m_height` rows. Afterwards it widens `m_width` but never touches `m_height`. So the row count of the new arrays and both copy loops silently assume the two heights are equal. When the incoming map is shorter, copying the old data indexes past the new array. When it is taller, its lower rows are never copied, and `m_height` no longer matches the stored data.

The fix is to size each new array with `Math.Max(this.m_height, height)` rows. The old-data loops keep running over `m_height`. The new-data loops should run over the incoming `height`, because that is how many rows the source actually holds. Then, alongside widening `m_width`, `m_height` becomes the same maximum so later code sees the real dimensions. I am keeping the three layers handled in parallel rather than factoring them into a helper, to keep the change small and match the existing style. The inner read of incoming tiles presumably advances through the incoming map's rows and columns. I should confirm that looping to `height` matches how that data is laid out and consumed.

Cells outside either map stay at the default `ushort` value of 0. That is probably the empty tile, but it deserves a check. The code between the layer copies and the dimension update also needs a look for other places that assume equal heights. Tests should append a taller map, a shorter map and an equal-height map, then check the final dimensions, that every source tile lands in place, and that the padding cells are 0.